When a bank statement row has no expense account, the import marks the row as failed, but the message shown for it is not reliably the builder's own "Expense account is missing." text. Users need that exact message so they know which field to fix.

Today the bank statement builder handles a row with no expense account line by calling context.CreateAndAddError with only the key Error_Expense_account_is_missing and its text from ErrorConstants.errors. The test only checks that the failed row's ErrorMessage.Message is not empty, so it passes whatever text ends up there. Probably the row's error message gets replaced by other text before it reaches AllFileData. I still need to look at how CreateAndAddError's extra parameters decide which message wins.

CreateAndAddError already takes further arguments. I plan to pass null and true so this error probably keeps its own message, rather than rewording the ErrorConstants entry or setting the message directly on the row afterwards. The test should assert the exact text "Expense account is missing." on the single failed row. It should also keep the success count of 2 for the other rows and the CheckQueryRq check for Mill Co.